The modify-subscription dialog's frequency option cannot yet offer the product's allowed delivery intervals or a continue action. It also cannot report the chosen schedule as a count and a day length. Without these, the dialog and its views cannot show or apply a changed delivery frequency.

This cell already exposes TimePeriodSelectionCommand and keeps the chosen count in Frequency and the unit in _timePeriod. Its initialisation starts at every 3 months and then applies the saved frequency if it matches an entry in either list. The modify-subscription dialog now builds its own cells and hands the product's available frequencies to the one-time cell. It also drives this cell's FrequencySelectionCommand. So this cell needs the same AvailableFrequencies list and a ContinueCommand the dialog can set.

I derive PerPeriod from Frequency instead of storing a second copy, so the two cannot drift apart. Point is 7 when _timePeriod is "week(s)" and 30 otherwise. That means any unexpected period string counts as a month. Both values are computed getters, so I need to check whether any view binds to them. If one does, changing Frequency or the period should also raise PropertyChanged for them. A test should check that Point is 7 for weeks and 30 for months, and that PerPeriod follows Frequency.